When test candidates are built for a titrator certificate, the coulometer board test is added whenever a board exists, regardless of the certificate's mode. That test belongs only to coulometric certificates. In other modes it shows up as an extra, irrelevant test group and muddles the test progress. The coulometer board should be considered only when the certificate is coulometric.

Right now the candidate pipeline loads all devices from _devicesRepository, turns them into test candidates, and then always taps AddCoulometerBoardTestIfExists. So any system that has a coulometer board gets that candidate no matter what the certificate covers. The certificate aggregate is already passed into this method, so its CertificateMode is available without any further lookup. I'll make the tap conditional on certAggregate.CertificateMode being TitratorCertificateMode.Coulometric, and that needs the ValueObjects namespace imported.

I could put the mode check inside AddCoulometerBoardTestIfExists, but then the helper would need the aggregate and would hide a certificate-level decision inside what is really a board lookup. A conditional tap keeps the pipeline shape and reads clearly. I'm assuming a TapIf overload that takes a boolean and an async action exists alongside Tap. I still need to confirm that, and add it if it's missing. Tests should cover three cases: a coulometric certificate with a board gets the board candidate, a non-coulometric certificate with a board doesn't, and a coulometric certificate with no board still succeeds without it.